Retrying a failed level should put the game back into the gameplay state, and it doesn't today. Menu rewards (coin unlocks, ad unlocks, coins-for-ad) are handed out without checking coins or whether an ad was actually watched. Both should work as players expect.

After a retry, the level restarts but nothing sets GameManager's currentGameState back to GAMEPLAY. LevelConfigurationManager is the common place where a level starts, so it should change the state there, not in the retry handler, and every entry path gets it. The retry test in JobTests should then assert GAMEPLAY after "click btn_Retry". Meanwhile the menu buttons call RewardManager directly, so rewards come for free. The coins button should go through a check of at least 200 coins, and otherwise change to OUTOFCOINS. Each ad button should pass its reward as a callback to AdsManager.ShowRewardedAd, which only runs it when AdNetwork reports a ready ad.

That breaks MenuButtonsGiveTheRewards, which expects rewards, so it has to set AdNetwork.rewardedAdReady = true first. GameTest.Dispose should reset that flag so it doesn't leak into other tests. The popup check should look for "LockedLevelPopup(Clone)", the instantiated name. A rule test should pin the refusals: no coins and no ad means no unlock, no coins, and the popup stays open.